The report heading code compares FaClyMisc.PL_Headg against the PL_Hdg values through (int) casts. Now that the field and its neighbours across the project are typed to their enums, these casts are noise. The comparisons should read directly against the enum values, so the type checking does the work.

The report picks its heading from mRepOptions.FaHelper.FaClyMisc.PL_Headg. It prints "Trading & Profit & Loss A/c for the Year Ended " for PL_Hdg.TPL and "Income & Expenditure A/c for the Year Ended " for PL_Hdg.IE. Each branch casts the enum member to int before comparing. That casting only made sense while PL_Headg was a plain integer. The same cleanup is going on elsewhere: PLN against iBpPLN, Dr_Cr against DrCr, and Yes/No fields against iYesNo. So I take it that PL_Headg is now declared as PL_Hdg, or is at least comparable to it without a cast. I still need to check that declaration, because these comparisons only compile if it has changed.

I keep the if/else-if chain and the heading strings as they are. Turning it into a switch would work, but it would widen a change that only removes casts. Behaviour should not change: any value other than TPL or IE still falls past both branches. A report test should confirm that each of the two settings still produces its heading text.